The Digest Authorization header built by GetAuthorizationStr is hard to read and review. Fixed values such as algorithm="MD5" and the quoted "auth" qop are passed in as format arguments, one through an out-of-order placeholder. The header text should read literally, and the output must stay byte-for-byte the same.

GetAuthorizationStr builds the header with string.Format. Its template jumps from {3} to {9} for the algorithm part, and qop is filled from {4} with a pre-quoted "\"auth\"" argument. Neither value ever varies. A reader has to count arguments to learn that algorithm="MD5" comes before qop and that qop ends up quoted. The doc comment even explains the placeholder, which is a sign the template is hiding the real header shape. I'll write both constants straight into the template. Then only the real per-request fields stay as arguments: user, realm, nonce, URI, nonce count, cnonce, Response and opaque. I'll renumber them {0} through {7} in order.

The emitted string must not change, so field order, commas and quoting have to match exactly. No literal braces are added, so no escaping is needed. I'll reword the comment to describe the header instead of the placeholder, and keep the note that Response must be set first. A test should fix sample field values and assert the whole header string exactly. That includes algorithm="MD5" appearing before qop="auth" and the quoted nc value.